Packaging sometimes produces duplicates. When a page component (type 5) is packaged, the parent's package object can list its sub-components more than once. The parent package should list each child exactly once. Container packaging has a similar fault: a container with several sub-containers packages that whole set once per sub-container, so createdPackIds fills up with repeated packs. Each sub-container should be packaged once. The fix must also cover the other repository that builds component packages the same way.

In the type 5 branch I read _pcomEntity with a tracked FirstOrDefault. The old comment says this is on purpose, so that context.PCOM_PAGE_COMPONENT.Find(...) inside GetRecursivePcom returns the same instance. That sharing is probably the cause of the duplicates. The recursion attaches sub-components to the instance it finds, and something else attaches them to the caller's entity too. Because both are one object, the children end up on it twice. Reading the entity with AsNoTracking gives Find its own instance, so the children are added only once. I prefer this to deduplicating the list afterwards: dedup would hide the aliasing rather than remove it. The other repository reads pcomData the same way in its component branch, so it needs the same AsNoTracking change. I'll also rewrite the comment, which currently records the old reasoning.

The container bug is separate. The loop over container.SubContainers calls CreateRecursiveContainerPackage with subContainer.ParentID. For every child, that value is just the current container's id. So each iteration packages the full set of children again, and a container with N sub-containers gets them N times. One call with container.Id, still guarded by the non-null and Any check, covers all of them exactly once. A container with no sub-containers is unaffected.

For the test, the existing fixture has a parent pcom with one child. I want to deserialize the parent's PACK_Object as a PcomModel and assert that subPcomModels contains exactly one entry, and that its id is the child's PCOM_ID. A container test with two or more sub-containers, checking that each is packaged once, is worth adding if the fixtures allow it.